Reading a shipped templates file gives nothing back until every record in it has been decoded. Callers cannot start using the first templates while the rest are still being read. Each template should be usable as soon as it is read, in file order.

Today `Read` opens a MemoryStream over the data and wraps it in a GZipInputStream. It loads each template with `template.Load(reader)` and adds it to a list, then returns that list once the whole file is done. If a record is bad, it throws its error before the caller gets anything. I want to turn `Read` into an iterator that returns `IEnumerable<Template>` and yields each template right after `Load`. Order and error checks stay as they are. A custom reader with a callback would also work, but an iterator keeps the `using` blocks intact. It also lets a caller pace itself, for example by pausing between items.

Laziness changes a few things. The streams stay open until enumeration ends or the enumerator is disposed; a `foreach` handles that, even when it breaks early. The exception now surfaces during enumeration rather than at the call. Enumerating twice decodes the file twice. Any caller that used the result as a `List` (for `Count`, indexing or reuse) still needs a look, and probably a `ToList`. Tests should check that templates come out in file order, that the first one is available before the rest are read, and that a bad record throws only when it is reached.